Clicking Load when the chosen users file has been deleted or moved throws instead of telling the user what went wrong. Loading should report the problem in a dialog that names the file, and it should leave the profile-type list empty and Remove disabled.

In the load handler, m_buttonRemove and m_buttonRemoveTableRec are disabled first. Then File.ReadAllLines(m_textBoxFile.Text) runs, and a fresh Config is created, both before the try that wraps m_config.Load. A missing file therefore throws outside the try, and the handler's error reporting never sees it. The fix is to move the read and the new Config into the try. The read still comes first, so it fails before any new Config is built. I am not adding a separate File.Exists check because it would duplicate the reporting that the try already does. It would also miss other read failures. I still need to check that the catch shows a dialog and clears m_bindingSourceTypes.

The existing load test is the right place to pin this down, because it already has a loaded state. After the first load it deletes the file and clicks Load again. It then expects exactly one dialog whose text contains "users.xml", which probably comes from the exception message. It also expects the types binding source to be empty and Remove to be disabled.